Two gameplay bugs in the street vehicles need fixing. First, if a player fires and then leaves the vehicle straight away, the shot should still go off, and the character's animator speed should go back to normal (1). Second, when the camera follows an attacking vehicle that has no target left (its rammer is gone and there are no waypoints), it should get no input and raise no errors.

The first scenario: the player presses "Gamepad Accelerate" for one frame, releases it, and taps "Exit Vehicle" right away. The pending shot should still spawn one more "Bullet(Clone)" within about 0.6 seconds, and the guy's Animator speed should be back at 1. That suggests the exit path probably cancels or loses a queued shot and leaves the animator speed at whatever the vehicle set. I'd rather let the pending fire finish and restore the speed on exit than block exit while a shot is pending. The test counts bullets before and after and checks the speed.

The second scenario: the attacker's target is cleared with SetTarget(null), Engine's AllVehicleWaypoints list is emptied, and the camera follows it. The driving code probably dereferences the target or picks a waypoint from an empty list. I want it to send no steering or throttle and return early. The test runs for half a second and checks that Exceptions stays empty. I still need to check that the follow-camera code handles a vehicle that isn't moving.